When a championship ends in a win or a loss, the in-game result screen shows its money amount in a label that isn't handled like the other money labels. The amount should get the same treatment as the toll, reward and tax alerts, so that result screens look consistent.

The `Ingame` class registers prefabs through `Holds`, each with a prefab path and the names of child labels. According to the comment, these are alerts over a character or block whose labels are found by name. Toll, reward and tax alerts already list their money labels, for example "txt_money", or "text_money" for the tax alert. The championship win and lose result prefabs aren't registered at all, so their money label is probably left alone.

I'll add two `Holds` calls, one for "Prefab/INGAME_RESULT_CHAMPIONSHIP_WIN" and one for "Prefab/INGAME_RESULT_CHAMPIONSHIP_LOSE", each naming "text_money". I'll put them next to the existing alert entries. Reusing `Holds` is better than special-casing these screens. The label name differs from the "txt_money" used by the status alerts, and the lookup is by name, so it needs checking against the real prefabs. Likewise, if other result prefabs hold further money labels, I should look for them. A test should load both result prefabs and confirm that "text_money" resolves and is treated like the other money labels.